The alliance offer dialog's rice demand and offer selectors are pinned to the right edge, not centred like the rest of the dialog. The two selector boxes should sit in the middle of the dialog, consistent with the other centred dialog widgets.

Today m_demandRice and m_offerRice, the UIOptionSelectorBox widgets for demanding and offering rice, use ClientDockType.Right. That anchors them to the right edge. Other dialogs are moving their centred widgets to ClientDockType.MiddleCenter, which replaces names like Center and CENTER. The natural fix is to dock both selectors with MiddleCenter too. I am not repositioning them with manual offsets under the right dock, because that would stay fragile. Their BaseResolutionAdjustPosition stays None, and their font and text stay as they are.

One thing still needs a look. With both boxes on the same centre anchor, they may overlap unless their ClientPosition values or the layout code separate them. I should check how this dialog places them.

A test, or at least a manual check, should confirm three things:
- both selectors render centred in the dialog,
- they do not overlap each other,
- they stay selectable at different window resolutions.